After a data reset, or whenever no default income or expense plan exists, the main form's income and expense panels keep showing old figures instead of reloading. They should list the current categories, with zero planned and zero actual amounts for the month.

The refresh logic picks a plan for the selected month. It uses the month's own plan if there is one. Otherwise it looks up the default plan in planmain (defaultplan=1, matching plantype) and calls Getin or GetOut with that plan's bh. When no default plan exists, neither loader runs. ShowIn and ShowOut are still called, but they draw whatever was loaded last. The expense branch even has an empty Else. So after MenuReset wipes planmain, plandetails and inoutcharge but keeps inout_item, the next timer tick keeps the pre-reset 5000/4800 and 800/650 values on screen.

The fix is to call Getin and GetOut with an empty plan number in that case, so the items and actuals still load. I am not skipping the display or clearing the labels by hand, because categories still exist and should be listed. I still need to check that both loaders accept an empty bh and yield zero planned amounts. The test should seed both plan types and their actuals, run the reset, fire Tim1's tick, and check that the names stay while plan and actual show 0.